The trigger sequencer tests only cover offline editing. Two areas have no coverage. The first is the window connected to an analyzer session. That means applying a sequence to the port, picking up a sequence that another client sets, and telling the user when the module refuses a sequence because it is running. The second is the condition term dialog, which adds, renames, edits and removes a pattern term and sets a counter value. Both paths show modal dialogs and standard message boxes, and the tests need to drive these without hanging.

The test class has a helper, WhenOpen<T>, for modal dialogs. It starts a 50 ms timer that scans Application.OpenForms for a visible form of type T, stops and disposes itself, and then runs the given action on that form. This works for our own dialogs, such as ConditionTermNameDialog. It cannot target a MessageBox, because the form behind a message box is a Windows Forms type that the tests cannot name. Both new scenarios end in a message box: the apply error and the duplicate-name refusal.

I will make the helper take a predicate and an Action<Form>. WhenOpen<T> becomes a thin wrapper that matches with "f is T", so existing callers do not change. WhenMessageBox matches any visible form whose type lives in the same assembly as Form. I prefer this to matching on caption text. A caption match would make the test depend on the very string it asserts. An assembly match also cannot catch our own windows, like the TriggerSequencerWindow or ConditionTermDialog that are already open, because those types come from the application's assemblies. The action stores f.Text and closes the form, which ends the modal loop. The timer has to be armed before the click that opens the box, because the click blocks until the box closes.

The online test opens a session with one port through ComTests and builds a PCIEAnalyzerCOMWrapper for localhost. It seeds the port with the known Sequence and opens the window bound to the analyzer and port. It should pin down that the loaded sequence has two states, that buOK is enabled and buApply disabled at first, and that changing cbDefaultAction enables buApply. Clicking Apply must put "DefaultAction = (StoreDownstream);" into TriggerSequencerGet and clear seq.Changed. Next, it sets a variant of the sequence through the wrapper, with the "Wait" state renamed "Hold", as if another client had done it. That sequence must reach the open window, probably through the TriggerSequencerChanged notification: a state named "Hold" exists and "Wait" does not. Last, it calls Run on the port, changes the default action again and applies. The expected caption is "Error applying Trigger Setup!", and seq.Changed must stay true because nothing was sent. The test stops the port afterwards, and the session is closed in a finally block so a failed assertion cannot leak it.

The condition dialog test works on a fresh TriggerSequencer's ConditionTermDialog. It creates "Ack" from the "Memory Write" template by driving the name dialog. It checks that the new term is current and that buRemove is enabled. It then adds a second term, "Other", switches back to Ack and tries to rename Ack to "Other". The message box must read "Cannot change Condition Name!" and the name must stay "Ack", which matches the rule that a name already taken is refused. Renaming to "Ack2" then succeeds.

For the pattern data, the test takes the dialog's currentWrapper, sets direction upstream and applies. It expects the term's Direction to be DIR_UPSTREAM and its Data to equal the wrapper's ExportPatternTerm(0). It then sets nv_CounterValue to 300 on "Counter2" and checks the CounterTerm's Count. Removing Ack must drop "Ack2" and keep "Other" in ToStringRepresentation.

No production code changes here, so these tests pin existing behaviour. If any assertion fails, that points to a real defect to look at separately, not to something the tests should work around.